Lab object setup scripts set their position and rotation limit types with bare integers (0, 1, 2), so a reader cannot tell what "limitPXType = 2" or "limitEXType = 1" means without digging into the limit logic. Replace these magic numbers with named values so each script's constraints read clearly, without changing behavior anywhere.

In this flask script the position limit types for X, Y and Z are set to 2 and the Euler angle limit types to 1. Judging by the neighbouring code, 2 pairs with limitMinPosition and limitMaxPosition, so it probably means clamping to an interval. 1 pairs with only limitMinEulerAngles, so it probably means fixed at that value. Other scripts also use 0, which probably means no limit, and _LvZhiPian_S applies the same numbers to velocity types such as limitVXType. The meaning sits only in whatever code consumes these fields, so every script repeats unexplained literals.

I want one shared set of named constants in ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Every assignment then uses those names instead of the digits. A per-script comment would not fix the other files, and I am not changing the field types to an enum because that would ripple into every reader of these fields. Each constant must keep the exact integer it replaces. The limit-handling code still needs a look to confirm that 0, 1 and 2 mean what I think. A check should confirm that LIMIT_NONE is 0, LIMIT_FIXED is 1 and LIMIT_INTERVAL is 2, and that object behavior is unchanged.